If a player buys something with coins and quits before dying, the next launch does not reliably keep that purchase, and the next death's save to the player's cloud row may not carry it. The purchase should survive the relaunch and be posted at the next death.

Every powerup or gun purchase and every powerup use clears Sealed. This happens in ClickBuyPowerUps, ClickBuyWeapons and the three branches of EquipPowerUp. Sealed alone probably cannot tell the launch and quit paths whether the current data has already gone to the row. So a quit and restart after a purchase can probably treat the local data wrongly, or skip posting it. I still need to trace the quit and launcher code to confirm. Rather than give Sealed a second meaning, I want a separate Posted pref, reset to 0 at each of those same sites. Then the next death knows it has unposted changes, and launch leaves the row alone.

The existing death test only buys and dies within one session, so it never covers a restart. I'll rename it and add a relaunch between the purchase and the death. Right after the purchase, it should check that both Sealed and Posted are 0. After the relaunch, C_COINS should be 200 and C_HEALTH 1, and the single row's HEALTH should still be 0, so launch posts nothing. After PlayToDeath, the row should hold the local coins, health 1 and the high score. The restart steps in ZombieTests move into a shared Harness.Relaunch, which calls Application.Quit first so the quit path really runs.